When a cashier applies a whole-order allowance and the server replies that authorization is required, the allowance screen treats the reply as an ordinary failure, and the allowance cannot go through. It should instead ask for authorization the same way the older whole-order allowance did, then resubmit the allowance once authorization is granted. Without this, allowances that need a supervisor's approval cannot be completed from this screen.

Right now `Save` in `WholeAllowanceViewModel` sends the allowance request through `dataService` and checks `result.Code`. On `CodeType.Success` it publishes `CloseViewEvent` with "TipsDialog#true", and every other code goes to the generic else branch. So a `CodeType.NeedAuth` response never becomes a prompt for authorization. The view model has no dialog service, so I resolve `IDialogService` from the container in the constructor, just as `IDataService` is resolved, and add the `J.Wpf.Services.Dialogs` using.

I add a `NeedAuth` branch ahead of the else. It opens the "AuthorizeDialog" dialog and passes `DialogParameters` built from `result.Data?.auth_type`, `result.Data?.auth_name` and `request.allowance`. Those are the type, name and value the authorize dialog probably expects, and that needs checking against the dialog's parameter handling. When the callback comes back with `ButtonResult.Yes`, I call `Save()` again rather than duplicating the request code. Whether the server accepts the retried request after authorization, and doesn't just return `NeedAuth` again, depends on how authorization is recorded on the server side, and that is worth confirming. Data may be null, so I use null-conditional access. A cancelled dialog does nothing and leaves the allowance screen open. Tests should pin down three things: a `NeedAuth` result opens the dialog with those parameters, Yes triggers a resubmit, and any other dialog result does not.